The local variable that counts the data series in the profile's CSV export is called `nSists`, and the name tells a reader nothing. Anyone following the header and row loops has to work out what it means. Rename it so it plainly says "number of series". The CSV output must stay exactly as it is.

The CSV export takes `Points`, a jagged array of `PointDbl`, from `Profile.Points`. It sets `nSists` to `Points.LengthSafe()` and `Ndata` to `Points.LengthMax()`. It writes one "xN"/"yN" header pair for each series, then loops over `Ndata` rows, and inside each row over every series. The outer count is the number of series, but `nSists` is an unclear abbreviation, while the other names in the method (`Ndata`, `fmtX`, `UnitPrefixX`) are readable. I'll rename it `nSeries`. It reads naturally and matches the wording of the existing comment about "a shorter series".

This is purely a rename. The variable is local to this method, so only its declaration and its two loop bounds change, and nothing outside the method refers to it. The loop conditions and the separators stay the same, so the output text is unchanged. A round-trip test that exports a profile holding series of different lengths and compares the result with the current output would confirm this. It would also be worth checking whether `FromCSV` uses the same abbreviation, so the naming stays consistent.